The test that checks SolbeTix validation sends the login request leaves shared client state behind. Other client tests that use the same backend can then see a different network layer, or a missing config and UI model setup. This test should run isolated from those tests and restore what it changes.

Right now SolbeTixValidationSendsTheLoginRequest makes its own NetworkLayer against a loopback TcpListener. At the end it closes the network and stops the listener, but it never destroys the network's GameObject. It also never gives the shared GameBackend.networkLayer its handlers back. Creating the layer probably re-registers the message handlers onto it. Handlers such as GiveGiftUImodel read configs when they are made, so ConfigManager.init has to run first, the same order Bootstrap uses. Otherwise construction can fail or read empty data.

My fix is to init the configs and remember the current GameBackend.networkLayer. Afterwards I destroy the temporary network's GameObject with DestroyImmediate, and if a client existed I call GameBackend.RegisterAllMessage on it again. I also put the class in a "Client" xunit collection so it doesn't run in parallel with other tests touching the same statics. Those other tests need the same collection attribute, which I still have to check. The test should still pin down that the login request is sent.